When a shot's launch data arrives before any tracker state for that shot, the manager fails with a KeyNotFoundException. GetLatestMeasurement fails the same way when the newest Complete shot has no data yet. Early data should simply wait for its shot's state. The latest-measurement lookup should fall back to the newest Complete shot that already has data, so the out-of-order messages that really occur don't crash the manager.

CheckStrikeStarted reads MeasurementStates[measurementId] after only checking StartedStrikes, and its doc comment admits that it needs a stored state or the indexer throws. It is probably reached when data is stored through SetMeasurement as well as on state changes. So data for an id with no state yet throws. GetLatestMeasurement has the matching problem. It filters on TrackComplete, orders by MeasurementTimestamps, then indexes Measurements[state.Key]. A shot that has gone Complete with no data yet breaks the whole query when it is the newest Complete shot.

I add a ContainsKey guard to CheckStrikeStarted and return early. I don't record anything, because the later state change should run the same check and raise TrackStarted then. In the query I filter on Measurements.ContainsKey along with the Complete state, so a data-less newest shot is skipped rather than returned as null. TryGetValue with a null result would be wrong there, because FirstOrDefault would pick the empty entry and hide an older valid shot. The test calls SetMeasurement for an unknown id and SetTrackerState Complete for another fresh id. It then asserts that GetLatestMeasurement is still the earlier shot's data.